The buttons that expand the trial balance grid to level 1 and level 2 accounts check first whether any account of that level is already in the grid. That check runs unprotected. If the database connection cannot be opened, the query fails, or a grid row has an empty code in column 1, the exception escapes the click handler, and the connection may be left open. A failed check should be reported to the user the same way the expansion's own errors are. The connection should be closed, and no expansion should then run.

In radButton25 and in the matching level 2 handler, the code opens `con`, reads every `Table_Sarfasl_Hesab` row with the given `sath`, and compares its first column with `Value.ToString()` of grid column 1 on every row. It sets `dr8Str` (or `dr8Str2`) to "1" on a match and then closes the connection. All of this sits before the `try` that guards the expansion. A failure in `Open`, `ExecuteReader`, or a null cell in column 1 is therefore not caught there. It leaves the handler, and unless `Open` was what failed, the connection is left open. The existing comment even says the errors are not caught here.

I'll wrap the open, the read loop and the close in a `try`. The catch closes the connection, shows `ex.ToString()` in a `MessageBox`, and returns, so the expansion never runs on an unknown flag. The flag declaration has to move above the `try`, because the `if` that follows still reads it. I am not folding the check into the existing expansion `try`. That block opens the connection itself, so the check must close first, and keeping the two apart leaves the expansion logic as it is. `Close` in the catch is harmless when `Open` itself failed, since closing an already closed `SqlConnection` does not throw. When the reader is still open, closing the connection ends it too.

The level 3, 4 and 5 handlers get the same guard. Their first-load catches, which swallow errors today, now rethrow, so they also stop an expansion over stale rows. The comment above the check needs updating. Tests should cover these cases: an unreachable server shows a message and leaves the grid and connection as they were; a null code in column 1 does the same; a matching account skips expansion; no match lets the expansion run.